Error logging across the protocol helpers, including the KNX address and DPT validators, still goes through the old DrabeTix logger. We want these catch blocks to report through SessionLog, the session logger, so that failures in address conversion and validation show up with everything else the session records. The messages and the return values on failure should stay exactly as they are.

In this KNX helper, each conversion and validation routine wraps its work in a try/catch. When something throws, it logs a message built from a fixed prefix and e.Message through DrabeTix.WriteError, then returns a failure value. ConvertStringToKNXAddress sets address to 0 and returns false. ConvertStringToPhysicalKNXAddress returns -1. The ValidKNXAddresses check returns false. IsValidKNXPhysicalAddress sets errorMessage to the message_validKNX resource and returns false. IsValidDPT returns false. The only reason to touch these blocks is that logging should move to SessionLog. The same swap is happening in the BAC, I4B, ME, LON, PRT, MB and project files. Those call sites use several WriteError forms: a bare string, a string with a trailing 0, an exception alone, and a string plus an exception. SessionLog.WriteError has to accept each of those, which I still need to confirm.

I'm doing a straight call-site substitution rather than adding a forwarding shim inside DrabeTix. That keeps the logger dependency explicit and lets DrabeTix's logging role be retired. Message text and failure returns stay byte-for-byte the same. Tests should drive each routine with malformed input that reaches the catch. They should assert the unchanged return values and out parameters, and check that the error lands in the session log with the same prefix text.